When I start the eccentric load calibration, the question about the order in which to sample the cells does not show its two choices properly. The answer buttons are squeezed into a fixed-size area, so a choice can be too short to hold a line of its text or can overlap the other. Both orders should be fully visible as separate buttons. Choosing "by side" should then lead to cell 3 being sampled right after cell 1.

In the message box designer code, mainGridPanel and buttonUniformGrid are laid out with HAlignment.Left and VAlignment.Top at fixed sizes of 494×144 and 494×50. The button grid has Columns = 1 and Rows = 1. With two answers for the order question, the choices probably get packed into that fixed 50-pixel strip instead of using the space the form really has, so each ends up shorter than its text. Hand-tuning the pixel sizes would only suit this one question. I'll switch both panels to Stretch so the layout follows the message box's real size, which also helps any other box with several choices. This touches a shared message box, so other dialogs that use it still need a look to make sure nothing that relied on the fixed size now looks wrong.

For the test I need each choice's on-screen rectangle. Ui.Tap already works this out through ElementToContainer, so I'll move that into a Bounds helper that Tap reuses. The test opens the eccentric load form and watches for the message box. It checks that both indexed choices are at least as tall as their measured text and do not overlap, then taps R.msg_orderBySide. After three calibrate steps (order, dead load, cell 1), it asserts that uiLabelCell3 is highlighted yellow.